The UI tests have no way to start the main form again in the same run, the way the program does at launch. Because of that they cannot check that saved settings come back on the next start: window bounds, and zoom, thumbnail size and clear-cache from the setup dialog. Tests need to re-run the form's start-up and wait for whatever it opens before they assert.

Today MainForm shows frmMain if it is hidden and waits up to 5 for IsHandleCreated. Only OpenFile waits for Progress to disappear, in case a file is still opening after an upload or a discard. The start test gets round this by building a second frmMain and showing it. That leaves the first form open, and the copy is not the form the rest of the tests use. I plan a Restart helper that raises frmMain_Load on the existing form through Raise and then calls MainForm. Under the test host, Command() returns the host's own command line, and the form's load treats it as a file to open. So a restart, or a first show, can leave an open in progress.

For that reason I am moving the Progress wait into MainForm itself so it runs on every call, and dropping the handle wait. OpenFile then needs no wait of its own. The Progress wait probably also covers handle creation, though I still need to confirm that. One test should check that bounds saved on close come back after Restart even if they were changed before it. Another should check that zoom, thumbnail size and clear-cache read back from the registry after Restart.